The UI tests that press the bottom menu buttons (main, fleet, ports, sailors) look for them directly under `UIManager/m_MenuUI`. In the scene, those buttons now sit inside a container named `BottomBtns`, so the clicks and badge checks no longer find them. The tests should target the buttons at their real location so they exercise the menu again.

In this test, the sailors-screen flow clicks `Menu + "m_BtnSailors"` and `Menu + "m_BtnMain"`. The first click opens the sailors screen, whose prestige tab is then opened before level 4. The later ones reopen the sailors screen after the level-up. The bottom buttons now live under a `BottomBtns` parent. One of the other tests already looks up `Menu + "BottomBtns"` to check its `localPosition.y`. So these bare child paths probably no longer match anything, and the clicks never reach the buttons. I'll insert `BottomBtns/` into each button path here. The prestige tab, title list and award window paths stay as they are.

I could add a helper or constant for the bottom-bar prefix. But the other tests spell paths out inline with `Menu` or the full `UIManager/m_MenuUI/` string, so I'll keep to that style. The same fix is needed across the other suites. They also check visibility of the bar itself, which was looked up as `m_BottomBtns` and should now be `BottomBtns`. Badge paths like `ImageTip` under each button need it too. What the tests should pin down stays the same: the title list stays hidden before level 4, and after the award the explore-tap progress equals 1.